The column types of CE1, CO1, QTDE_ENTREGAR, QTDE_ENTREGUE and QTDE_ORIGINAL on the LOJA_COMPRA_PRODUTO entity have changed, and the projections that build LojaCompraProduto from it no longer line up. Callers depend on those LojaCompraProduto properties keeping their current integer shape. The query methods should build and return the same data as before, without changing that contract.

This method projects LOJA_COMPRA_PRODUTO rows into LojaCompraProduto by assigning each entity column directly to the matching property. For most columns that still works. CE1, CO1 and the three QTDE_ columns, though, probably now have a wider numeric type on the entity than the int? properties they feed, so a direct assignment no longer converts implicitly. One sibling projection has a comment saying the mapping is field-for-field with no conversion, so any type change in the entity has to be mirrored in LojaCompraProduto. The obvious route is to widen those DTO properties. I'm not taking it, because that changes the type that clients and any serialized contract see. Instead I'll cast each of the five assignments to int? inside the Select. A nullable cast carries nulls through unchanged, and inside a LINQ-to-Entities query the cast should become a conversion in the store query, not a client-side step.

Values outside int range are the real edge case. They would overflow or fail at conversion, so I should check that the data can't exceed it. The same projection is repeated in several other query methods, including one that works over an in-memory temp set, and each needs the identical casts. Others not yet checked still need a look. A test should show that these five fields come back with the same values as before, nulls included, in every projection.